The change-management notification code asks for its email templates by typing each template name inline as a string literal. That covers manual request, final decision, information request and response, active decision, cancelled and overdue notifications. "FinalDecision" already appears in two places. A typo, or a rename made in one place but not the others, would go unnoticed until the template lookup fails at runtime. The template names should come from one shared definition so every notification path uses the same spelling, and renaming a template is a single edit.

Right now every notification path builds its email by calling GetTemplate with a template name written inline and a RecipientType. The names are ManualRequestForChange, FinalDecision, InformationRequest, ActiveDecision, CancelledRequestForChange, InformationResponse and OverdueRequestForChange. Some of these paths run for the technician with RecipientType.Standard and others for reviewers with RecipientType.HelpDeskResource. FinalDecision is the only name used twice: NotifyTechnicianOfFinalDecision asks for it with Standard, and the reviewer final-decision path asks for it with HelpDeskResource. Nothing ties the two occurrences together except that they happen to be spelled the same.

The need is mostly about keeping names from drifting. A template name is a key that has to match whatever the templates are stored or seeded under. The compiler can't check a literal, so a misspelling only shows up when a notification is actually sent, probably as a missing template or a silently skipped email, depending on how GetTemplate behaves. Having one symbol per template name turns that into a compile-time reference and makes every use easy to find.

I want the names to come from the shared ChangeManagementConstants class, not from private const fields in this class. The template names are probably not only this class's concern. Whatever defines, seeds or edits these templates needs the same keys, and a shared constants type for the change-management area is the natural place for them. Private constants here would only remove the duplication inside this one class. They would leave the real coupling between this code and the template definitions untouched. The calls use member names like FinalDecisionTemplateName, so I need to confirm ChangeManagementConstants already defines all seven with values that exactly match the current literals. That includes case, because I can't assume the lookup ignores case. If any are missing, I have to add them there with identical values, or this refactor changes behaviour.

Two edge cases matter. First, the two FinalDecision call sites must use the same constant, because they differ only in RecipientType, and that pairing is what picks the technician or reviewer variant. Second, BuildReviewerManualEmailMessage is a static method that takes a DBSession parameter, while the other paths are instance methods using the DBSession property. Constants work the same from both, so the static method needs no special handling. The RecipientType arguments and the surrounding logic, such as TryNotifyTechnician receiving a possibly null Technician, NotifyReviewer and NotifyReviewers, stay exactly as they are.

Beyond the constants class, I should search the rest of the project for these same literal strings. Any other place that asks for or creates these templates by name should probably use the same constants. Otherwise the single source of truth is only partial. That search is a follow-up; this file's calls are self-contained.

A test should pin down that each notification path requests the template it did before. For example, the overdue path should ask for the overdue template name with HelpDeskResource, and the technician final-decision path should ask for the final-decision name with Standard. A simple test that checks each constant's value against the expected stored template name would also catch a future accidental rename that breaks lookups.